The face recognition form has several rough edges. Choosing a training or testing folder loads every file in it, so a stray text file or thumbnail cache breaks loading. A file named like tammy5.bmp gets the label "tammy5" instead of the person "tammy". Pressing the training button before choosing a training folder fails instead of telling the user what to do. Images loaded for training and testing are never released, so memory use keeps growing. Folder listings should contain only images, labels should name the person, and missing steps should be reported.

Right now GetImagesPath returns every file in the folder, joined to the folder with a backslash, and PrepareImagesAndLabelsArray opens each listed path as an Image<Bgr, byte>. Any non-image file in a picture folder, such as a notes file, makes that constructor fail. The label is the part of the file name between the last backslash and the first dot after it. That works for "alice.1.png", which gives "alice". For "tammy5.bmp", the example in the code's own comment, it gives "tammy5", so every photo of one person becomes its own class.

I want GetImagesPath to keep only files whose extension is a known image type: bmp, gif, jpeg, jpg, png, tif and tiff. I compare them with the extension lowercased through ToLowerInvariant so that "bob.2.JPG" is listed. I considered catching load failures inside PrepareImagesAndLabelsArray instead, but then the list views would still show non-image entries. Filtering where the list is built keeps the arrays and the views consistent, because index i still lines up with the same path everywhere. The backslash joining stays, since the list views strip the folder by it. Files with no extension, or with an image format not in the list, will now be skipped. That is acceptable here.

For labels, I trim trailing digits from the extracted name. That covers the numbered form and leaves "alice" unchanged. One edge case is a name made only of digits, such as "5.bmp", which now becomes an empty label. I'll accept that for now.

btnTrainingStart_Click reads grayImages without checking it. grayImages is probably only filled once a training folder is chosen, so clicking early fails. I'll return early with a message box saying "You have not selected the training folder!", the same way the testing path already warns when imageRecognizer is null. On memory, the loop in PrepareImagesAndLabelsArray creates the loaded image and a resized copy, and only the gray conversion is kept, so both of the others can be disposed once Convert has run. In the test-image handler, the selected image can be disposed after resizing. The image box's previous Image should also be disposed before the new one is assigned. I still need to check that nothing else holds a reference to that previous image.

Tests need updating. The GetImagesPath test currently expects notes.txt in the list. It should expect only alice.1.png and an upper-case bob.2.JPG. The existing "selected before training" test can first click the training button with no folder chosen and count one dialog. It can then select a test image before training and count a second dialog, with textBox1 still empty. A test for the digit-trimmed label would also be worth adding if the form exposes the labels in some way.